The market and trade business classes are full of redundant casts and conversions. They cast PageNo and PageSize to int, cast results to List<T>, box values to object, and call ToString on OrderBy. All this clutter hides what the query code actually does. The calls should read plainly and behave exactly as they do now.

In this file the two calls to dbManager.GetDataEntity<T> pass (int)PageNo and (int)PageSize. One call is the cache-miss branch, which then stores the result with appCache.Set. The other is the non-cached branch. The sibling classes already pass this.PageNo and this.PageSize to the same method without a cast, so the properties are probably already int and the casts do nothing. The same cleanup runs across the other business classes. It drops the (List<T>) and (object) casts around GetDataEntity and appCache.Set, the (int) cast on dbManager.Update, and OrderBy.ToString() in the ORDER BY checks, which suggests OrderBy is a string. None of this changes logic.

I am only removing the casts. The arguments stay the same, and the caching condition and filter reset stay as they are. Before I drop each cast I need to confirm the declared types, namely that PageNo and PageSize are int here. Otherwise removing the cast would fail to compile, or quietly bind to a different overload. The build is the main check. A paging test should still confirm that page number, page size and total row count reach the query unchanged, on both the cached and the uncached path.